Custom rolling file strategies built on the abstract `RollingFileStrategy` base class cannot be used where the rolling file sink expects its strategy interface. Today implementers must write synchronous delete and sync methods by hand. Subclasses that only provide the async methods should plug straight into the sink.

The abstract `RollingFileStrategy` defines `GetFileName`, `DeleteOutdatedFilesAsync` and `SynchronizeFilesAsync`, but it does not implement `IRollingFileStrategy`. The interface appears to want synchronous `DeleteOutdatedFiles` and `SynchronizeFiles` methods, so the base class cannot be handed to code typed against the interface. I plan to have the base class implement `IRollingFileStrategy`. I will add explicit interface implementations that call the async abstract methods and block with `GetAwaiter().GetResult()`. I chose explicit implementation over public sync methods so the class's public surface keeps pointing subclasses at the async contract. `GetAwaiter().GetResult()` also rethrows the original exception instead of an `AggregateException`.

Blocking on async code can deadlock if a caller runs under a synchronization context. Sink code is probably not under one, but I should check the call sites. The interface's `lastFileName` appears to be non-nullable while the async method takes `string?`. Passing it through widens the type and is fine. `GetFileName` probably already satisfies the interface member directly. I still need to check whether other members of `IRollingFileStrategy` need implementing and whether registration code now resolves strategies through the interface. A test should cast a minimal subclass to `IRollingFileStrategy` and call both sync methods. It should assert that the async overrides run with the same arguments and that their exceptions come through unwrapped.